Parameter controls in the client come out wrong. When the factory maps Revit parameters onto client parameters, it records control types and control behaviours from the older Guardian enums. The client probably reads those integers as its own control-type and behaviour values, so the numbers point at the wrong controls. For example, length parameters get an "Integer" behaviour and plain numbers get "Slope". Each parameter should get the control the client actually expects: drop-down, text box, numeric, colour, ellipsis, double-unit, check box and special button. Length, number and angle parameters should get their matching behaviours.

Today the factory decides each parameter's control by membership in fixed ID lists: DropDownControlParameters, TextBoxControlParameters, ColorControlParameters, EllipsisButtonControlParameters, DoubleUnitControlParameters and others. It also decides by spec type: Angle, Length or SheetLength, Number, and Boolean.YesNo. It stores the choice as an int through SetParameterControlType and SetParameterControlBehaviour. Every one of those ints comes from GuardianParameterControlType or GuardianParameterControlBehaviour. The setters take a plain int, so nothing forces the number to match the enum the client uses to read it.

That mismatch is probably the whole bug. The names already show the meaning has drifted. Integer-range parameters are tagged IntegerUpDown, while double-unit parameters are tagged NumericUpDown. The behaviour branch says length gets "Integer" and number gets "Slope", and neither fits the spec type. I want the factory to speak the client's vocabulary directly. So I switch every control-type cast to ParameterControlType and every behaviour cast to ControlBehaviour. I pick the member that describes the actual control: DropDown, TextBox, NumericUpDown for the integer range, ColorButton, EllipsisButton, DoubleUnitControl, CustomCheckBox and SpecialButton. For behaviours I pick Angle, Length and Number. I could add a translation table from the Guardian values to the client values, but that keeps two enums alive for one meaning. It also leaves the int casts just as easy to get wrong. Casting from the enum the consumer reads is simpler and makes the intent plain at each call site.

The branch structure itself stays as it is, and a few existing rules need to survive the switch. The spec-type pass runs for every parameter, not just those in DoubleUnitControlParameters, so any Angle, Length or Number parameter gets DoubleUnitControl. Angle is tested first, so it wins when several checks match. I update the nearby comment so it names Length and Number rather than Integer and Slope. YesNo parameters still get Boolean storage along with the check box. The special button is set only when one of the three special lists matched. The integer-range branch still writes IntegerRangeMax and IntegerRangeMin before setting its control type.

In the ordinate dimension path, the length format option currently comes from SoapCommonUtils.GetFormatOption(parameter). I will call GetFormatOption on the parameter itself, so that lookup has to be reachable that way, probably as an extension. I need to check the other SoapCommonUtils callers and whether the static helper should stay. The unit fields still both take the same TypeId string from that format option.

Beyond this file, I still need to check whether the Guardian enums are used anywhere else and whether they can go. I also need to confirm that the ParameterControlType and ControlBehaviour members I picked exist with those names and match what the client renders. In the same pass, GetProjectSessionAsync and GetProjectTimeToSyncAsync get a default of null for usernameFilter. Their callers can then leave the filter out, and a null filter is still sent as is.

A test should build parameters with IDs from each list. For each one it should assert that the stored control type equals the int of the matching ParameterControlType member. It should check that a Length or SheetLength spec type yields DoubleUnitControl with the Length behaviour, and that Number yields the Number behaviour. It should check that an angle parameter gets Angle even when another check would also match. A YesNo parameter should come out with Boolean storage and CustomCheckBox. A parameter in none of the special lists should not be marked SpecialButton.